Converting a Lua colour to a WPF brush gives the wrong colour. LuaColor keeps its channels in 0..255, and converting a brush back to a LuaColor already yields 0..255. The forward conversion, however, treats the channels as 0..1 and scales them by 255, so real colours overflow and come out wrong. Lua scripts should get the colour they set, and a brush-to-colour-to-brush round trip should return the same colour.

Right now ToSolidColorBrush multiplies each LuaColor channel by 255 before casting to byte, because it assumes the values sit in 0..1. ToLuaColor goes the other way and passes the brush's bytes through unchanged as doubles in 0..255. The two disagree. Since LuaColor stores 0..255, every value above 1 gets multiplied past the byte range before the cast, and the resulting colour is garbage. The fix is to cast each channel straight to byte with no scaling, which matches what ToLuaColor already does. I don't want to change ToLuaColor to divide by 255 instead, because that would break what LuaColor holds and what scripts expect.

The comments on both methods need updating so they agree on the 0..255 range. The argument order also matters: the constructor takes R, G, B, A, while Color.FromArgb takes A first. Fractional values are still truncated by the cast. Out-of-range values probably need a separate look. A test should round-trip a few SolidColorBrush colours, including partial alpha, and check that a known LuaColor such as (255, 128, 0, 255) produces exactly those bytes.